In MapGamePoint, the field holding the freshly computed scale for the unknown-point container is named `_tmpScale`. That name hides its job. It is the candidate scale, compared against `_currentScale` before being applied. It should be renamed so the update logic reads clearly, with no change in behaviour.

When `unknowContainer` is set, the update code computes a scale of Vector3.one times 4 plus the ratio of `CurretnOffsetPositionDistance` to `ZoomMaxDistance`. It stores that in `_tmpScale`. Only if this differs from `_currentScale` does it copy the value over and write it to `_cachedTransform.localScale`. The field is not temporary in any real sense. It is the proposed new scale, and calling it "tmp" makes the comparison against the current scale harder to read than it needs to be. I'm renaming it `_newScale`, which pairs naturally with `_currentScale`.

I considered turning it into a local variable, since it is only used inside that block. I'm keeping it as a field so the edit stays a pure rename. The field is private, so the only places to update are its declaration and its uses in this method. Nothing should change at runtime. A check only needs to confirm the container still scales the same way as the zoom changes.